A stage never reacts to the requirements it has when it is constructed. It only notices requirements added afterwards, and its status is not worked out at startup. Its list of build abilities stays unset unless assigned by hand. Stages should follow their initial requirements and be correct from the start.

Today Construct defaults requirements to a single list built from this gameObject and sizes the flag arrays once. It also hooks up a handler that calls OnChanged for requirements that show up later. It never subscribes to Changed on the requirements already in the list, never evaluates them, and never calls CheckStatus. A stage whose requirements are satisfied at startup therefore sits in the wrong state until something is added. The builds list is also left null when nothing is assigned in the inspector. The requirement classes elsewhere are only now getting real IsApproved results, and InvokeChanged is only now raising Changed, so these gaps matter now.

I will default builds to the StageAbility components found in children when it is unset. This probably also picks up nested abilities, which I need to confirm is intended. For each initial requirement I subscribe to Changed and call OnChanged right away, the same way requirements added later are treated. After that, one CheckStatus settles the stage's state. I still need to check two things: that the list's add callback does not also fire for existing items, which would subscribe twice, and that Dispose unsubscribes from these requirements. A test should construct a stage whose requirements are already approved and expect it complete immediately, then expect it to update when a requirement changes after construction.